Importing or reading Excel files through the hidden Excel instance sometimes hangs. When a workbook is closed and Excel thinks it has changed, it waits on a save prompt that nobody can see. Reading in per-column mode can also crash when project extra data is collected. Closing workbooks should never prompt, and per-column reads should finish cleanly.

Each cleanup block here calls excelWorkbook.Close() with no arguments and then releases the COM object. Excel treats that as "ask the user if the workbook is dirty". Recalculation or opening an older format can mark a workbook dirty even when we only read it. In the hidden instance that prompt is invisible, so Close, and later Quit, block forever. The existing comment already warns that Quit cannot block on a prompt. We never want to save these source files, so the fix is to pass false for SaveChanges in every Close call. That means the four cleanup paths in this file and the matching Close calls in two other files. Each reads a file we must not change.

The second problem is near AddingDummyFileNameForEachLanguage. The current comment says m_dicFileExtraData is only non-null in per-column mode if a per-sheet read happened earlier on the same instance, and otherwise the indexing throws. Rather than initialising the dictionary up front, I will guard the assignment on m_bUsePerSheet, because extra data is only gathered in per-sheet mode. In per-column mode the project's RefFilesExtraData and LocFilesExtraData are then left alone. Any earlier per-sheet data on the instance is no longer pushed over, and I need to check that consumers accept that. Tests should cover two things. First, a per-column read on a fresh instance must not throw. Second, closing a workbook that has been made dirty must return without prompting and must leave the file on disk unchanged.